When Steam cannot find a leaderboard, the failed find zeroes the handle and the next pass picks the same board and tries to find it again. Its queued scores and score requests stay queued for good. Game code that asked for scores from that board is never answered, and uploads to other boards may wait behind it. A board that cannot be found should have its pending uploads and score requests answered as failed, so callers hear back and the other boards still get served.

Today OnLeaderboardFindResult handles a failed find by zeroing steamCurrentLeaderboard under the lock and, if the pending step was Finding, setting steamLeaderboardState back to None. steamCurrentLeaderboardID is left as it was, and so are that board's entries in steamLeaderboardsScoresToUpload, steamLeaderboardScoresToUploadCallbacks and steamLeaderboardsScoresToDownload. The comment in Update says the next pass picks an ID and retries the find. It probably lands on the same board again, since its queue is still the one waiting. A board that never resolves therefore never lets its callers hear back and can hold up the others.

I could add a retry counter, but that keeps callers waiting for an unknown time and needs new state. A cleaner fix is to treat the failure as final for what is queued now. Under the same lock I take the current ID and remove its entries from all three collections, pulling out the upload callbacks and the download requests. Once the lock is released, I call each upload callback with the ID and false. For each download request I call each of its callbacks with a null score array, a total of 0 and the request's own fields. Calling outside the lock avoids re-entrancy trouble if a callback queues new work. The ID is captured inside the lock because it may change after.

The summary comment and the comment in Update both need rewording. A test should remove one board from the Steam stub, queue a score and a global request on it, and queue a score on a second board. After a few frames, the request should be answered exactly once with null, no upload to the missing board should be logged, the second board's upload should be logged, and there should be no engine errors.